When the riser is recalculated, each subsea link's flowline design pressures are reset by logic written out inline, apart from the link's own reset routine. Design pressures the user typed must still survive, but the choice of which flowlines a link owns and resets should live in one place, the link.

Right now the recalculation walks every SubseaLink, digs into its SubProject for SubseaFlowline components (treating a missing SubProject as empty), skips any whose MaximumPressureForDesign property is locked, and calls ResetMaximumPressureForDesign on the rest. SubseaLink already has ResetFlowlineMaximumPressureForDesign, which goes over AllFlowlines but clears all of them, typed ones included. So the call site can't use it and repeats the traversal itself. The two sets may not even match, because AllFlowlines is described as the flowlines with at least one line. That needs a look.

I'd rather give the link method an optional keepTyped parameter, defaulting to false, and have this loop call it with true. Callers that use the current behaviour keep clearing everything. I need to confirm that AllFlowlines copes with a null SubProject the way the inline ?. did. A test should check that after the riser recalculation a locked design pressure is unchanged while unlocked ones are recomputed from the wellhead. It should also check that the parameterless call still resets locked values.